In the employee editor there is no easy way to see which departments a person has belonged to over time. I want a history button beside the department field. When the current employee has department history, it should be enabled and open a window that lists each period in date order. Each line should show the start date and the department as "code - name". That enabled state must stay correct when moving between employees. Separately, the employee history list should be able to delete the history entry the user has chosen.

Right now the department field in the employee form only shows the current department, so the dated history the employee carries is out of sight. The history entries are already stored. Each one has a start date and a department id, and `FuncionarioBiz.Grava` persists them. I want a history button on the department field that opens a modal window with one line per period, ordered by date. It should be enabled only when the employee has history. It also has to be refreshed whenever the editor moves to another record. That is why my test selects "Bruno Lima" first and then "Ana Souza" before checking that `BotaoHistorico.Enabled` is true. A stale button is the edge case I most want to catch.

Because the history window is modal, a test that clicks the button would block. One option is to make the window non-modal just for tests, but I'd rather not bend the production UI. Instead I'll add a small generic helper. It hooks `Application.Idle`, finds the first visible open form of the expected type that is not the editor, and runs the test's action on it. It closes the window if the action didn't, and it always unhooks itself in a `finally`. It returns the window it found, or null if none ever appeared, so a missing dialog shows up clearly. The helper guards on its own captured window so the action runs only once even if Idle fires again. For the assertion, the history window should expose its rendered lines as a plain string array. That is easier than digging through list controls.

To get data, I'll write the history directly through `FuncionarioBiz` rather than driving the UI. The helper adds an entry starting at the admission date and a second one on the given date with another department id, then saves. With Ana moved to department 2 on 01/03/2025, the window must show two lines. The second line must start with "01/03/2025 2 - Produção", which pins the date format, the ordering, and the "code - name" rendering.

For deletion, the history list form should expose its current entries and a delete action I can call directly. I'll construct it in "all" mode with Ana's record, no extra modules, and the editor's biz. My test expects two entries before deleting. Afterwards only the admission-date entry should remain, so by default the chosen entry is probably the later one. I need to check how the list's selection determines that, because the test relies on it.